The battle controller in MergeWeapons is hard to read and risky to edit. Some methods hold extra locals that only copy a value once before passing it on. Some names say nothing, like `transform2`. Others reuse a name that is already taken, such as a local `transform` or a local `enemyCharacterBattle` that hides the field of the same name. Please clean these methods up so each value has one clear, descriptive name and nothing hides a member. Behaviour must stay exactly the same: the same messages with the same data, the same hero spawn and position, and the same arrival handling.

In `OnMonsterArrive` the code casts `rMessage.Data` to `Monster` into a local called `enemyCharacterBattle`, then copies it into `this.enemyCharacterBattle`. The local hides the field for the rest of the method. That is harmless today but easy to trip over. Assigning the cast straight to the field gives the same result, and an unexpected data type still makes the cast throw.

When the battle speed changes and when the hero starts running, the code builds a `HeroRunningSpeedChangedEvent` or `HeroStartRunningEvent`, sets `speedMultiple` to `battleSpeed`, copies the struct into `data`, and sends `data`. Nothing touches the struct between the copy and the send, so passing the original variable to `MessageDispatcher.SendMessage` carries the same `speedMultiple`. I considered building each event inline. I'm keeping the named variable with its field assignment instead, because that matches the rest of the file and keeps the set value visible.

The spawn method is the one that matters most. It declares `Transform transform = null`, reassigns it to the loaded prefab, and calls the spawned instance `transform2`. That local hides the component's own `transform`, which other methods here use to send messages. I'll rename them to `heroPrefab` and `heroTrans` and drop the useless null initialisation. The one thing to check: if any later line in that method uses `transform` and means the prefab, the rename would silently point it at the controller's own transform. The visible tail of the method (the feedback, and applying battle speed to the new hero) doesn't seem to use it, but I'll read the whole method before renaming. The spawn point, the `localPosition = Vector3.zero` reset, the `GetComponent<HeroCharacterController>()` lookup and the `Initialize` arguments stay as they are.

The same naming problem exists in the attachment cache helper. There `attachment2` is the template attachment looked up from the skin and then remapped into a clone. I'll rename it to `templateAttachment` so it reads in step with this cleanup; its logic doesn't change. Since none of this should change behaviour, a test should pin down what could drift. After a monster arrives, the controller's enemy field should hold that monster. The speed-changed and start-running messages should carry `speedMultiple` equal to `battleSpeed`. A respawned hero should sit at local zero under `characterSpawnPos` with a `HeroCharacterController` attached. A sprite name that is already cached should still return the cached attachment and not a new clone.